When the designer generates page markup for Dynamic Data, every field label still carries an AssociatedControlID that names a generated TextBox or CheckBox. Under Dynamic Data no such control is emitted, so the labels point at controls that do not exist and the page breaks. The labels for Dynamic Data fields should carry no control association, in both places where labels are generated.

Right now both label-generating spots in this designer build forClause the same way. They default to an AssociatedControlID ending in "TextBox" and switch to "CheckBox" for Boolean fields. They clear it only for Identity or PrimaryKey fields, because those have no input control. The comment already warns that the suffix must match what GetTextBox emits, or the label points at nothing. Under Dynamic Data the field editors are probably rendered through dynamic controls, not the TextBox/CheckBox this code names. The association is therefore dangling for every field, not just keys. The isDynamic flag is available at both sites, so I can fold it into the existing empty-clause condition.

Putting isDynamic first in that same condition keeps the ordering rule intact. The Boolean check stays in the else branch, so a Dynamic Data Boolean field, like a Boolean key, gets no association. The second site near the column header code needs the identical change, or the two outputs diverge. I'll update the comment at the first site to name Dynamic Data. Tests should cover four cases: a Dynamic Data string field and a Dynamic Data Boolean field both emit no AssociatedControlID, and with isDynamic false the non-key fields still get the TextBox and CheckBox associations.